The main system form no longer matches the pieces it depends on. Its report and recalculation handlers still use the old ribbon state names, and it still declares its own module-menu properties. The two accounting classifications buttons are also described as "with account description" versus "code only", but the real difference is the sort order: alphabetical versus account code. I want the form to build against the current ribbon state manager and module menus, with the same busy/idle behaviour as before and the correct meaning for each classifications button.

Each long-running handler in this part of FormSistema sets the ribbon to RibbonState.Processing before its await, then sets RibbonState.Ready on both the success path and the catch path. In the catch path the reset happens before TratadorDeErro.Instancia.Tratar is called. The two custo médio and último preço handlers push the controller work onto Task.Run with a status message and then come back to the UI thread. The file also has a Propriedades region declaring MenusModuloContabilidade, MenusModuloConvencao, MenusModuloEstoque and MenusModuloFinanceiro, plus a long list of usings.

The ribbon states are now called InfiniteProgress and Normal. The new ExecutarRotina helper in the other FormSistema partial already uses those names, so every Processing becomes InfiniteProgress and every Ready becomes Normal, including the overloads that take a status text. The meaning stays the same: show indeterminate progress for the whole await and go back to idle on either exit. The other partial also calls MenusModuloFinanceiro directly, so the module-menu properties are probably declared once somewhere else in the partial class now. Keeping the region here would declare them twice, so I drop it. I still need to confirm where the single declaration lives and that it is initialised before any button can fire.

The classifications report routine now takes ordemAlfabetica instead of imprimirDescricaoDaConta. The first button passes true and the "Codigo" button passes false, which lines up with alphabetical order versus code order. The summaries and the inline comment about the flag are wrong once the parameter means ordering, so I rewrite them to describe order and not the presence of the description.

I could route these handlers through ExecutarRotina, or move the reset into a finally block, and both would be shorter. I am not doing that here. The Task.Run handlers set a custom status message, which that helper does not accept. The current shape also makes it explicit that the state is reset before the error is reported. Folding them together can come later. For now I only rename, so the behaviour stays identical and this is easy to review.

Several usings, including the Financeiro, RemessaItau/RetornoItau, ClosedXml, Helpers, Interfaces.Extensions, Estoque.Impressoes.RP and Sistema.Servicos namespaces, seem to serve only code that now lives in other partials, or the properties I am removing. I remove them, and the build will show whether any are still needed here. The edge cases are unchanged. ChangeState after an await runs on the UI thread because the WinForms synchronization context resumes there. An exception from inside Task.Run resurfaces at the await and still reaches the catch. The two Task.Run handlers that set state inside the try still cover the Task.Run await.

A test should check that clicking the first classifications button calls the routine with ordemAlfabetica true and the code button calls it with false. It should also check that the ribbon is in InfiniteProgress while the awaited routine is pending, in Normal after success, and in Normal before the error handler runs when the routine throws, including a throw from inside the Task.Run path.